When an AP invoice line item has an expense GL account, errors from looking up that account are silently dropped because no helper is passed to the lookup. They should be reported through the helper like other errors, so failed or incomplete line item loads get noticed.

When a line item is built from its data row, an ExpenseGLAccount with a non-zero AccountID triggers LoadLineItemGLAccounts. The match is then picked out with FirstOrDefault on AccountID. The call passes null for the helper, and the comment above it says this is why lookup errors are not reported back. So if the account load fails, the caller probably just gets no matching account (FirstOrDefault returns null) and never learns why. The surrounding method already has a helper in scope, so the smallest fix is to pass that helper through and update the comment to match.

I'm leaving the per-line reload of the full account list alone. The comment already notes its cost, and caching it is a separate change. A zero account ID still skips the lookup. A test should force the GL account load to fail for a line item with a non-zero account ID and check that the error shows up on the helper.